The distance-sorting extension SortByDistanceFromCloseToFar returns the caller's own list when it holds fewer than two items. For longer lists it returns a new one, so editing the result sometimes changes the input. The overload for reference types also throws when the same element appears twice. It should always return an independent list and accept repeated elements.

Right now both overloads of SortByDistanceFromCloseToFar short-circuit on a null list or one with fewer than two items and hand back toSort itself. Every other path builds a new list from the dictionary keys. A caller that removes from or appends to the result therefore corrupts its source only in the small case, which is an inconsistent contract. I'll return toSort?.ToList() in both overloads. A null input still comes back as null, and every non-null input yields a fresh copy, which is cheap for at most one element.

The reference-type overload fills its mapper with Dictionary.Add, so a list containing the same object twice throws. I'll switch to the existing TrickyAdd helper with its boolean argument set to true, which probably tolerates a key that is already present. I still need to confirm what that flag does exactly. The result is built from the dictionary's Keys, so a repeated element appears once in the output rather than crashing. I should check whether the Vector3 overload's loop has the same Add problem.

Tests should pin down three things: a one-element result is not the same reference as the input, null still yields null, and a list with a repeated object sorts without an exception.